The camera script toggles the first child of OutCamKills through a doubled transform access, `.transform.transform`. It works but reads like a typo and confuses readers. The access should be a single hop, with the show/hide behaviour for inside and outside views kept exactly as it is.

In Kamera, both branches of the Inside check look up "OutCamKills" and then reach its first child through `.transform.transform`. A Transform's transform property returns the same Transform, so the second hop does nothing. That is why the behaviour is correct, but the code looks like a mistake. I will drop the extra hop in both the true and false branches. The child is still activated when Inside is true and deactivated otherwise, and the SmoothFollow and parent handling around it does not change.

This is the same kind of tidy-up as the other scripts get in this pass: a redundant `.gameObject` on a GameObject, extra parentheses around GetChild, a stray semicolon, and a `/1`. I'm not caching the Find result here, to keep the scope tight. There is no behavioural test to write. A quick play-mode check that the OutCamKills child still appears and disappears when the view switches is enough.